When an identity document has no series, number or issuing authority set (the field is null, not just empty), its formatted description comes out wrong. A stray leading space or a dangling "выдан"/"выдано" appears, or the text is otherwise broken. Missing parts should be left out cleanly, whether the value is null or empty.

The method builds the identity document description with string.Format. It checks whether `_range`, `_number` and `_stateStructure` are present by comparing them with `string.Empty`. A null value fails that comparison, so it counts as present. The result is a lone " " prepended for the series or number, and ", выдан " / ", выдано " added even when there is no issuer and no issue date. When `_stateStructure` is null, the inner format adds only the comma prefix, when a date is set, and an empty value.

I am switching each of those checks to `!string.IsNullOrEmpty(...)`. That treats null and empty the same and keeps everything else in the call as it is: the `_dateOfIssue == DateTime.MinValue` handling, the placeholder order and the BirthCertificate wording. I could instead normalize the fields to empty strings wherever they are assigned, but I have not traced every setter. This formatting method is the single point where the difference shows, so I am fixing it here. A test should build an instance with null series, number and authority and a MinValue date, and expect just the type text with no trailing spaces or "выдан". A second case should pair a null authority with a real date and expect the date appended after the ", выдан " separator.